The profile-cutting helper still takes a `DressingDirection` whose default and non-mirrored branch use an old enum member. Other code now compares against `Upwards`. With a plain call, the helper should cut the profile directly without mirroring. It should agree with the other dressing-direction checks across the geometry code.

Right now `GetProfileCurvesBetween` defaults `dressingDirection` to `DressingDirection.NoMirror`. It sends that value straight to `GetProfileCurvesBetweenPrivate`. Any other value goes through the mirror-about-X path: mirror, cut with negated angles, mirror back. Elsewhere, the frame builder and the wheel-edge logic now compare against `DressingDirection.Upwards` instead of `Outside` or `Clockwise`. So this method should treat `Upwards` as the unmirrored case, both in the default parameter and in the equality check. That keeps default callers on the direct path. Every other direction, probably `Downwards`, still takes the mirrored route.

I'm changing only the member name and leaving the branching shape alone, so the mirror path stays as it is. I still need to check the callers that pass a direction explicitly. Any that pass `NoMirror` or an old member must be updated to the matching new one, or they will silently flip into the mirrored path.

A test should show two things. A default call returns the same curves as the private cutter. A call with the other direction returns unmirrored geometry cut with the mirrored angle window.